The test suite checks that a player who starts a level with gun level 3 from the still-running menu buff really fires level-3 bullets and deals that level's damage. It does not check the case where the max-power offer also applies on top of the buff, giving gun level 4. That start path goes untested, so a regression there, such as wrong bullets or damage, would slip by. The wanted outcome is coverage of both the level-3 start and the level-4 start, each checked for its own bullets and its own damage.

Right now the test sets the buff prefs (KeyStatusBuff 2, KeyBuff 1, and a timerBuff an hour ahead), opens the shop, taps, and waits. It then asserts that PlayerState.LevelGunNumber is 3, that every active PlayerBullet object's name starts with PlayerBullet3, and that some alive enemy has lost exactly 11 HP within 10 seconds. The values 3 and 11 are hard-coded, so the test cannot reach the max-power path.

I want the same flow run twice, so I'm making it a Theory with inline data: (3, 11) and (4, 13). In the Home setup I also set ControlMaxPowerUp to level minus 3. That gives 0 for the plain buff case and 1 when the max-power offer should add a level first. I'm deriving the pref from the level rather than adding a third parameter, which keeps the two rows in step. I'm fairly sure 13 is the level-4 damage, but I should confirm it against the gun data before relying on it. I also need to check that ControlMaxPowerUp at 0 really leaves the old behaviour unchanged, so the first row stays equivalent to the old test. The bullet-name check becomes "PlayerBullet" + level, and the test name and comment become general. A prefix match on PlayerBullet4 can't be fooled by PlayerBullet3, so the check still separates the two cases.

The test should pin down three things for each start level: the gun level number, the bullet prefab prefix, and the exact HP lost on a hit. Together these show that the level picked at the start carries all the way into combat.